Delaunay triangulation can give inconsistent or wrong results when four points are nearly, but not exactly, cocircular. If the two subtended angles agree to within rounding, the choice of diagonal falls back to the largest point in (x, y) order, even when the points are not truly cocircular. The wanted behaviour is to keep the genuine Delaunay diagonal in near-ties, decided the same way whichever edge of the four asks. Exact ties should still be broken deterministically.

The leaf-candidate comparison works out the angles that `current1` and `leafpoint` subtend on `edge` and keeps the current candidate when that angle is larger. When the difference is within 1e-9 radians, it treats the four points as cocircular. It then takes the largest of the four by `SeqModule.Max` and keeps the diagonal that does not touch it. Angles are a coarse measure, though, so a near-tie can have a clear geometric answer that the fallback ignores. That can pick a non-Delaunay diagonal, and different edges of the same quadrilateral may disagree.

I'll keep the angle test as the first pass. Inside the tolerance band I'll ask `DelauneyGrapher.inCircle(edge.StartPoint, edge.EndPoint, current1, leafpoint)`. Its sign is order-independent because it sorts the points and corrects for parity. Negative means keep the current point, positive means replace it, and only an exact zero falls through to the existing max-point rule. `top` is computed only in that zero case. That is safe, because `&&` short-circuits before `top.Equals` is reached when it is null.

The rest of the project is moving the same way: collinearity decided by the side test alone, and `tryCircumcircle` computed by determinant. Tests should pin down slightly perturbed cocircular squares, checking that the Delaunay diagonal is chosen regardless of which edge starts. They should also check that exactly cocircular points still go by the old max rule.